Reporting analysis fails or reports success wrongly in several cases. If an unexpected error occurs while analysing, for example on an online database that cannot be opened, it is logged but the result still says Successful. Filtering report items by involved attributes that have no project breaks the query. Rows with an empty status or empty task status, priority or type names crash the post-processing. Keyword filters whose first keyword uses OR produce unbalanced SQL. The project group filter on tasks and the next-due-date shown on report items are wrong too. Reports should complete correctly, and real failures should show as unsuccessful.

The outer catch in Analyze logs "Unspecified Error." at SEVERE and returns the helper, but it never touches Successful. Whatever state the report part left is what the caller sees, so a failure to reach the online database can come back as a success. The fix is to set aReportingHelper.Successful to false in that catch. I also adjust the summary comment so it says that exceptions clear the flag. I keep the log-and-return behaviour instead of rethrowing, because callers expect the helper back either way.

The keyword filter builder, for both report items and tasks, only takes the "open the outer group" path when the keyword is AND or has no choice. A first keyword set to OR goes to the else branch and emits "OR ( " with nothing opened before it. The existing comment admits this and relies on an earlier AND keyword. I want the first keyword to always take the opening path whatever its AND/OR value, so I add isFirstKeyword to the condition in both places. Later OR keywords keep joining the group. Reordering or forcing keywords to AND would change what the user chose. Widening the condition keeps their choices and only fixes the bracket.

For involved attributes, central company and employee IDs are mapped to project-level IDs with "and ProjectID = {1}". When the attribute tuple has no project, lProjectId is null and the SQL ends in "ProjectID = ", which is a syntax error. Leaving the clause out when lProjectId is null maps to every project's IDs, which matches what an attribute without a project means. I update the comment to say so.

The report item row loop casts ItemArray[9] to ReportItemStatusType before it checks for null. A DataRow holds DBNull.Value, not null, so the cast throws and the "!= null" check never does anything. I use IsNull(9) both for the guard and to fall back to default. The Canceled/Completed check uses ||, which is always true, so canceled and completed items still get due-date handling. It should be &&. After the code confirms that some involved has a DueDateIsToBe, it takes involveds.First(), which may be one without a date. It should take the first one that has a date. The task loop has the same DBNull problem: "(string)ItemArray[n] != null" throws on DBNull for status, priority and type. An "is string" test handles DBNull and real strings. I should also check that the involveds ordering really puts the next due date first. That is probably intended, but I haven't confirmed it.

In the task query, the project group filter joins EmployeeProjectDataGroups on InvolvedEntities.EmployeeProjectDataGroupID. The task involveds here are TaskItemInvolveds, so the join has to reference that table. I should confirm that TaskItemInvolveds is actually joined under that name earlier in lJoinAndSql.

For tests, the SQLite suite should pin two behaviours. First, a report item analysis with ApplyReportItemInvolvedAttributesFilter and an attribute tuple whose project is null must succeed and return a data source that has its post-processed columns, for example AllDueDates. That shows the mapping query runs and the row loop completes. Second, an analysis against an online connection string that cannot be opened must come back not Successful. Further cases worth adding later: a first keyword with OR on both entities, and a null status on a report item row.